The test interpreter's click command can name a button by its object name or by its text caption. Battle icon buttons are copies of one prefab that share a name and carry no unique caption, so a test cannot pick a specific icon the way a player would, by what it shows. Clicking such a button by its sprite's name should work.

Today Find looks for active objects named name or name(Clone), optionally under a named parent. If none match, it falls back to active objects that have a Button and whose first Text, on the object itself or its children, reads exactly name. That covers prefab buttons with captions. Buttons that show only an image, like the battle icons that ClickIcon in the club tests wants to click as "icon" plus an id, have no usable caption. So the fallback never finds them, and a test would have to reach into the scene by hand.

I'll widen the same fallback instead of adding a separate lookup path. A button now also matches when the Image on the object itself has a sprite whose name equals name. The sprite check sits on the object and not its children, because the clickable surface is the Button's own Image. Null-conditional access covers buttons with no Image or no sprite. Exact object-name matches still win first. A test should click an icon by its sprite name and confirm the battle reacts.